The test suites still carry internal requirement codes such as P1, P2, C1–C6 and S1–S4 in test names, doc comments and test data. Readers outside the planning notes cannot tell what they mean. The tests should read on their own with plain descriptive names and values, and with the same coverage.

In WorkbenchFollowsTheAddInFile the add-in file written to AddIn.DefaultConfigXml names the add-in 'P2'. The test then asserts that the workbench window's Text equals "P2". The value does its job, because the window title follows the add-in name. But "P2" reads like a requirement tag, not like a real add-in, and the sibling test files are dropping their S1_, P1_ and C1_ style prefixes and the "(P1)" and "(C1-C6)" notes at the same time. I'll rename the add-in to a plain word, "Notes".

The attribute in the XML and the expected window title have to change together, or the assertion fails. Nothing else in this test depends on the name. The pad check, the untitled view title "未命名" and the menu lookups through Item(w, "M", "Sub") stay as they are. The test still checks the same thing: the window title comes from the add-in's name attribute.